The tower-climbing screen (UIPata) has tests for its header, current floor, challenging and clearing floors, but nothing covers its other three tabs. The leaderboard, the rank-reward list with its one-time claim, and the per-floor target rewards can break without any failing test. I want tests that drive each tab the way a player would. The leaderboard should show players ordered by highest floor. The rank-reward ranges should match the config and pay out only once. A reached floor target should be claimable exactly once, and clicking an unreached target should give a clear message instead of a reward.

The existing tests open the pata UI through the Open helper, which returns the server-side PataState. They click buttons by their localized label through GameFixture.Click and wait on conditions with GameFixture.RunUntil. Several of the new checks need the row a label sits in, not the label itself: the rank cell, the floor cell, or the claim button at the end of a row. GameFixture.Label("UIPata", text).transform.parent gives that row, so I'll add a small Row helper instead of repeating the expression. It assumes each label is a direct child of its row. That probably holds for these list items, but the child indices I use (0 for rank, 2 for floor, 1 for the gold reward, last child for the claim button) still need a look against the prefabs.

For the ranking, I need at least two players with different highest floors. I'll set state.Combat to the current floor's required force, challenge, and wait until the next floor shows. Then the first player's highest floor is known, and their row on the "pata_tab1" tab should show CPata.MakeLevelDesc(state.Highest). Next I close the UI and call UIRelogin.ReLogin(false), which presumably logs in as a fresh account, then wait a couple of frames and open again. The second player's rank cell should equal MPata.Instance.MyRank. The first player's row should sit higher, meaning a greater localPosition.y, because the list runs top to bottom by floor. Comparing row positions is more direct than trusting a sort in the model.

For rank rewards, I'll walk ECsvPataRank in dictionary order, keeping a running lower bound starting at 1. Each range's label is "pata_rank_range" formatted either as a single number when low equals the id, or as "low-id". The row's reward cell should show the first gold amount from the linked ECsvItemEffect. While walking, I also record which range contains MyRank, so I know what a claim should pay. This depends on the dictionary enumerating in ascending id order, which I believe is true of the config load but should be confirmed. Before clicking, I wait until the claim button's collider is enabled, since rank data arrives from the server. After claiming and waiting for RankRewardGot, gold should rise by exactly that amount. The button, now labelled "dailytask_label_accept", should have its collider disabled, which is what stops a second payout.

For floor targets, I'll wait until MPata.Hightest matches the server's highest floor. Then I take the floor-3 target, which the test assumes has been reached, and the floor-10 target, which it assumes has not. Before claiming, the claim button reads "get_section_reward". Clicking it should raise both gold and diamond by the first entries of the target's reward. It should also add 3 to TargetGot and flip the label to "dailytask_label_accept".

The edge cases are repeated and premature claims. Clicking the claimed button again, and clicking the unreached floor-10 button, should each show a PanelBase message: "pata_target_got" with 3 and "pata_target_not_reach" with 10. Gold should stay unchanged afterwards. UICamera.Click returns whether the click landed, so asserting true makes sure the button was hit at all, and the lack of a payout then comes from game logic rather than a missed click.

Every new test must close the UI with DestoryUI so later tests start clean. The same goes for the existing gold-reward test, which closes its message box but leaves UIPata open, so I'll add a DestoryUI there too. No production code should need to change. If one of these tests fails, that points at a real behaviour gap to investigate separately.